On plug-in 172, if an auth restore leaves a super restore pending, the device never opens again, because its SdkLibV40 has no super restore sequence to run it. The pending restore should be dropped and the device should open normally.

Today the super restore step's Execute only runs a CSuperRestoreSequence under IT5PH42PLUGIN, ICARUSPH10PLUGIN or IOPPH20PLUGIN. On any other plug-in it skips the write-back and leaves SuperRestoreInfo enabled, so the caller opens no window. Plug-in 172 compiles this file too, and its SdkLib holds no sequence. A restore its auth restore left pending therefore blocks every later open. I don't want Execute to fake a success. I'd rather have Init return False up front whenever no sequence exists, since a False Init is the path where the load drops the restore and opens the device. I still need to confirm the load really clears Enable there. I'll also flip the conditions: the plug-ins that have a sequence each get their SdkLib import, and everything else falls to a NOSEQUENCE default. That lets 038, 174, 035, 170 and 001 pick up the sequence path under GUI.Main.SuperRestore.

The test has to separate "no sequence" from "file unreadable". So I'll export a real opened device to restore.bin with CryptoKey, so the file exists and can be read. Then I'll mark AllDeviceSetting to load, enable the super restore with that file name, open the plug-in, and assert Enable ends False. Plug-in 038 should also get a test that its restore still writes the saved tracks back through SdkLibV42.